Under System > Show, the Errors, System, Hardware and Software Support keys bring up their views but not the menus that go with them. So there is no way to switch error history and status, refresh, clear the error queue, set verbosity or page through a long list. Each of these keys should open its own menu along with its view, and leaving that menu should close the view.

Right now each of these four buttons is set up with a Regular branch style, multiline labels, ButtonData off, a Click handler (OnErrors, OnSystem, OnHardware, OnSoftwareSupport) and a HelpContext, but none has a BranchContext. Pressing one runs its handler, which probably selects the view, and the softkey panel stays where it is. The error menu is meant to drive ShowErrorsControl through its events (History, Status, Refresh, Clear Error Queue, Previous/Next Page), so without a branch that menu is never reached. I'll give each button a BranchContext built from a SoftPanelActivationInfo for its panel type. Errors gets ErrorsPanelInfo, Hardware gets HardwarePanelInfo and Software Support gets SwSupportPanelInfo. System gets PagePanelInfo, probably because the system view only needs paging. I'm keeping the Click handlers as they are and letting the branch machinery activate the panel, rather than opening panels by hand inside each handler. The LXI button gets no branch here.

The panel classes and ShowErrorsControl have to exist and fit together. The control unsubscribes from the static error events on dispose, so a closed view isn't kept alive. Tests should check several things. Show > System should leave Select System at Page. Show > Errors should list the queue newest first. Verbose should set Error Verbosity, and Clear Error should empty both the history and the rows. Pressing the System key again should set Select System to Off and leave no current view.